The PAI export to an FTP server has no test. Today's transfer tests only push two plain pictures. Nothing checks that a PAI upload actually lands the picture, its thumbnail and the description file, with the picture's text, on the server. I want a test that drives the FTP tab end to end and proves all three arrive intact, so regressions in this export get caught.

The transfer test window always empties the working folder. It then fills it with two blank bitmaps, "Eins" and "Zwei". Those carry no description, so a PAI export of them can't show that the text travels with the picture. The local-jobs tests already have a helper, Bild, that imports a picture through pixin.exe with options such as a description. But it is private to its class. So I make Bild internal and give TransferWindow an optional Action that fills the folder in place of the default pictures. Existing callers keep the old behaviour. I reuse Bild rather than writing a second importer, so the picture and its metadata come out exactly as the main program would produce them.

The FTP test starts the local server, authenticates, and logs in with the test credentials. It waits for _ftpClient.IsConnected, answers the confirmation with Yes, and clicks _btnUploadFTPPAI. It then waits for "erfolgreich hochgeladen" in the status. It should pin down three things: the picture bytes are identical, a thumbnail named "t" plus the base name exists, and exactly one .pai file contains "Hafen". The server process must be killed in a finally block. The cloud PAI path gets a matching test against the DropBox account folder.